The FeedOperacionalBM OData controller does not build. It is declared as a full class in several files, each repeating the basic-authentication filter and its own Context property, and many files import model namespaces that do not resolve. The feed needs to compile and serve data again.

Right now several files that hold actions for FeedOperacionalBMController declare it as a complete, non-partial class with [ODataBasicAuthenticationFilter] and their own Context. The copies also disagree. In this file Context is get-only and never assigned. One sibling builds a fresh BeltaroOperacional from BaseInfoUtil.GetConnectionString() on every read. Another expects one context shared for the whole request. C# cannot merge these into one type. The stale usings, such as Beltaro.Operacional.BM.WebAPI.Models and Models.OperacionalBM, point at namespaces the entities probably no longer live in, since the actions use types from Beltaro.Operacional.BM.

I'll make every declaration partial and strip the filter and Context from each file, so the class attribute and the context live in exactly one part. I still have to settle that part's context lifetime. The IQueryable results are evaluated after the action returns, so the context must stay usable until the response is written. Every action uses the per-action authorize attribute, so that attribute has to exist alongside the controller. A test should run the feed with two users. One who holds the FeedOperacionalBM functional point should get rows back. One whose permissions cover only another module should be refused.